After exporting the trip log to PDF, the generated file stays locked and can end up incomplete. This happens because the library in use, iTextSharp.LGPLv2.Core, does not close the output file itself. The export should release the file once it is written, so that opening it straight after works reliably.

Right now the PDF export builds a FileStream inline inside PdfWriter.GetInstance and relies on doc.Close() to flush and release the file. After that, the code asks the user whether to open the document. The comment says Close releases the file before it is opened, but PdfWriter in iTextSharp.LGPLv2.Core leaves the underlying stream open. So the handle stays held, and the viewer may find the file locked or not fully flushed. The fix is to keep the FileStream in a local variable and close it explicitly right after doc.Close(). A using block is an alternative, but a plain Close keeps the code in the same shape as before. The stream creation stays outside any try on purpose, so a locked or invalid path still throws to the caller.

One gap remains. If something throws between opening and closing, the stream still leaks, and this change does not handle that. The web export has the same pattern and needs the same explicit close. I will update the comment so the reason for the close is on record. A test should check that once the export returns, the file can be opened for exclusive write and contains a complete PDF.